Download progress events from the update checker arrive out of order, and some still arrive after the download has finished. A progress bar can jump backwards, or show a stale percentage once the update is already staged. Progress should be reported in order, and nothing should be reported after completion.

At present the download path builds a `Progress<DownloadProgress>` whose callback forwards to `OnProgressChanged`. `Progress<T>` captures the current synchronization context. In a context with none, which is probably the case here, every `Report` call is posted to the thread pool. So the callbacks run on arbitrary threads, in no guaranteed order, and can still be running after the download task has returned. That explains the backwards jumps and the late updates.

I'll use a small private `IProgress<DownloadProgress>` implementation that calls the delegate directly on the reporting thread. That keeps the order and makes sure every report has run before the download completes. It is better than trying to sequence or drop late events inside `OnProgressChanged`. The catch is that event handlers now run on the downloader's thread. Any UI subscriber probably has to marshal the events itself, and I should check those subscribers. A test should confirm that the reported values are monotonic and that no report is seen after the download call returns.